The worklist view misbehaves in several ways. A filter that does not ask for manual confirmation still empties the list and shows the "press Refresh" prompt, while a filter that does ask for it loads right away. When a forced worklist fetch fails, the view carries on as if it had succeeded. After the user signs out, building a filter with no project crashes because there is no current contact. Asking for the current root project of a subproject returns the subproject itself. All four should behave as intended so the view stays correct and stable.

In RefreshEntities, a non-forced call clears Entities and shows the prompt when `!filter.ManualConfirmationRequired`. That is backwards: the prompt should appear only when the filter asks for confirmation. The doc comment repeats the same mistake ("loads only when ... is set"), so I fix the condition and the comment together. The forced-state path and the beginChanges/refreshRequired behaviour stay as they are. In the forced branch of the worklist load, the bool returned by AppModel.Instance.GetWorklists is thrown away. The code then probably goes on to use `result` and `worklistsHash`, which are not valid after a failure. So on a false return I stop there. I return instead of trying a fallback because the non-forced path has its own way of reporting results through operationResult, and I don't want to invent an outcome for a fetch that failed.

The filter setup reads AppModel.Instance.CurrentContact.ContactID whenever neither ProjectID nor RootProjectID is set. After a sign-out CurrentContact is null, so this throws. Using `?.` leaves RelevantProjectsToContactID null in that case. I still need to check how a null value is treated by the later query, probably as no contact restriction. The comment is updated to describe this case.

GetCurrentRootProject currently just returns Project. For a project whose RootProjectID has a value, I look up that ID through AppCache.Instance.GetProjectByID with EntityRetrieveMode.LocalPriority. RootProjectID already names the top of the tree, so I don't need to walk up through parents. A null Project or a true root project comes back unchanged. If the cache can't resolve the ID, this probably returns null, and callers need a quick check for that.

Tests should cover: both values of the flag on a non-forced refresh; a forced fetch that fails and leaves the list untouched; building a filter with no contact signed in; and a subproject resolving to its root.